PartieChakraKarma has a few naming and style leftovers that make the code harder to read. The local for the button-scale component uses an underscore-prefixed name that breaks local naming conventions. The sensei repositioning code routes a world position through a temporary misleadingly called a local position, and carries a stray step comment. The goal is cleaner, consistently named code with unchanged behaviour.

In the loop that toggles each button's `interactable` flag, the `Bouton_Scale` component is held in `_boutonscale`. An underscore prefix usually marks a field, and the lowercase run-together spelling matches nothing else, so I rename it to camelCase `boutonScale`. Further down, where `senseiback` is reparented under `parent`, the code copies `parent.position` into `newlocalPosition` and then assigns that to `transform.position`. The name is wrong, because this is a world position assigned to the world `position` property, not `localPosition`. I assign `parent.position` directly and drop the temporary.

The orphaned "Étape 2" comment refers to a numbered sequence that doesn't exist here, so it goes. The unused-looking `root` local stays, since removing it is a separate decision. Nothing observable changes. The sensei still lands at the parent's world position, scaled to 0.9. Buttons still toggle both `interactable` and the scale script. Existing behaviour tests should pass untouched. This matches the renames being done in other files.